When a turn ends while the belt conveyor's previous slide animation is still running, the old slide does not stop. It keeps moving pieces after they have been snapped into their cells. The running slide needs to be cancelled properly so pieces end up in the right place and no move is lost.

Today, when a new turn arrives and `isDoing` is still true, the code calls `StopCoroutine (CoPlaceStageEntity ())`. That builds a brand-new enumerator and asks Unity to stop it. This never matches the coroutine that is actually running, because an enumerator passed to StartCoroutine is only stopped when you hand back that same instance. So the earlier slide keeps going. Meanwhile the loop snaps every entity in `movedStageEntityList` to its cell, using the 0.18 offset for anything that is not EnemyBP. The old coroutine can then drag those entities back toward its own targets, or fight with the new slide.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, `placeCoroutine`, and stop that handle. I prefer this to StopAllCoroutines, since that could also kill the coroutine that is doing the moving itself, or any other coroutine on this component. Keeping a string name is also worse, because it needs string-based starts. The handle is only read inside the `isDoing` branch, so it should be set whenever a slide is running. That probably holds only if `isDoing` is set around the same StartCoroutine call, which is worth confirming. Passing a null handle to StopCoroutine would log an error.

A test should end a turn in the middle of a slide and check two things: every moved piece sits exactly at its cell position, and no further movement happens afterward.